Deleting an information point from the point's edit form leaves the point's node in the info-point configuration panel's tree. Only the navigation list drops it. If the database delete fails, the navigation node is removed anyway, so the UI no longer matches the data. The form also keeps the icon images it loaded from files after it is disposed. Both trees should show the true state, and the form should release its images.

Today the delete handler calls ThreeDDataAccess.DeleteTDInfoPointByGuid. Only when that returns "1" does it drop the guid from InfoPoint.g_stHash3DInfo. It then always looks up the node through FormInfoPointNavigate.GetNodeInfoPointByGuid and removes it, so a failed delete still removes the navigation node. The configuration panel keeps its own node per point and is never touched. I'll make a non-"1" result return straight away, before any UI or lookup changes. After a successful delete I'll remove the node from both trees. InfoPointConfig is getting a static GetNodeInfoPointByGuid that returns null when no panel has loaded or the guid has no node, so each removal needs a null check. That seems better than reaching into the panel's hashtable from this form.

In Dispose, the form holds eleven images that InitImageResoures reads from files. Nothing frees them, so they probably keep their files open. I'll dispose each non-null one, and only when disposing is true, after base.Dispose. A test should delete a point through this form and check several things: the point is gone from both trees and from g_stHash3DInfo. A forced delete failure should leave both nodes in place.